In the online room list, the room info panel's Mode line shows the room number instead of the game mode. Players can't tell whether a room is Free For All or Team Death Match before joining. The label should show the room's actual mode, translated into the player's language.

UpdateRoomInfo fills the labels for the selected room. Label_Mode appends curSelected.id to the localized "Mode : " prefix. That repeats the room-name line two lines above it, so the mode shown is only the room number again. The room entry carries a mode field, and the fix is to turn that into a readable name. I am treating mode 2 as Free For All and everything else as Team Death Match. Both names go through DataMgr.lan.str so they are localized like the other labels. I should still confirm that every mode value the server can send fits those two cases, and that the language data has entries for both strings.

A simple conditional is enough for two modes. A lookup table would only make sense if more modes are added later. A test should select a room with mode 2 and one with another mode, then check that Label_Mode shows "Mode : " followed by the matching localized name, and no longer the room id.